The DALI send paths in this dialog are cluttered with redundant casts. Each call to Global.data.SendDaliCmdLst casts `port` to int, even though the value can be passed directly, and similar no-op casts show up elsewhere in the unit-finding code. The noise makes these calls harder to read, and it hints at a type conversion that does not actually happen. I want the redundant casts removed so the calls say plainly what they pass, with no change to the commands that go out on the bus or to which port they target.

Every SendDaliCmdLst call in this class currently reads `Global.data.SendDaliCmdLst(lstDlcmd, (int)port, true, parent.DaliUnit)`. That covers the blocks that build a command list, the physical-selection start and stop paths, the address query that feeds DlgValueSet, and the final send inside the nested loop. In the same blocks, `port` is also cast to byte when it goes into the daliCmdEntry constructors. Those byte casts are real narrowing conversions, so they stay. The int cast on the send call is probably a no-op, because `port` is likely already an int at these sites and the parameter takes an int. I should confirm the declared type of `port` in each method before I drop the cast. If it turns out to be some other type, such as an enum or a wider integer, then removing the cast would change overload resolution or stop the code compiling rather than just tidy it.

I am leaving the byte casts in place rather than sweeping out every cast. Removing those would either fail to compile or change behaviour. The same reasoning applies in the unit-finding code: there I drop `(byte)` on channelId, which presumably is already a byte, and the `(int)0` literals, but I keep `(byte)unit.address`, `(byte)unit.port` and the other narrowing casts.

Nothing should change at runtime, so the compiler is the main check. The project must still build, and each call must still bind to the same SendDaliCmdLst overload. A useful test would capture the port argument that SendDaliCmdLst receives, for example on the physical-selection path, and assert that it matches what it was before the cleanup.